When the player touches a fire-rate or shot-count powerup while not playing (after the game ends, for instance), the "Shot Rate Increased" or "Shot Count Increased" message still appears. That tells the player about an upgrade that never happened. The message should only show when the powerup actually takes effect.

In the collision handler, the "Powerup2" and "Powerup3" branches call updateMessage before they check `playing == true`. The upgrade itself only happens inside that check: fireRate is multiplied by 0.75f, or numShots is incremented, and the pickup is destroyed there too. So when a collision arrives while `playing` is false, the message still goes out but the player gets nothing. The fix is to move each updateMessage call inside its `if(playing == true)` block, so the message and the effect always go together. I'd rather do that than add a separate guard around the message, because one condition for both is simpler. The other powerup branches earlier in the chain probably need the same check.

A test should collide with each of these powerups when `playing` is false and assert that no message is shown and that fireRate and numShots stay the same. When `playing` is true, it should assert that the message appears and the upgrade is applied.